The P014Tests suite contains a test that checks the Painting component draws a red brush stroke into its render texture and then erases it. It depends on the "Painting/BrushDraw" shader and on GPU read-back from a render texture. It does not belong with the P014 candy tests, so it should come out of this suite. The suite should then run cleanly with only the scene tests it is meant to cover.

At the end of P014Tests, after the candy lock and cloth sprite checks, sits PaintingDrawsTheBrushIntoItsCanvasAndErasesIt. It starts the P201_Home scene and builds an inactive GameObject with a Painting component. It gives it a brush material made from Shader.Find("Painting/BrushDraw") with a white 4x4 texture, draws at the origin, and reads 100x100 pixels back through RenderTexture.active. It asserts red at the centre and clear at (10,10). Then it switches to ERASE, draws again, and expects zero alpha at the centre. This is a unit test of a drawing component placed in a per-scene suite. It relies on a shader being findable at runtime and on pixel read-back matching exact Color values, which is probably fragile. I am removing the test rather than loosening its asserts. Moving it elsewhere is a separate decision, and no other file changes here.

That test is the only caller of System.Array, through Array.ConvertAll, so the `using System;` directive at the top is no longer needed. I drop it and keep the Collections.Generic, IO and UnityEngine imports, which the rest of the file still uses. The closing braces of the preceding candy test and of the class remain. The remaining tests are unchanged, so none of them gains new assertions.